The failed-activity list marks a placed lesson activity as violating a rule only when a rule is set directly on one of the lesson's classes, teachers, classrooms, its course or the lesson itself. Rules set on a rule group that those entities belong to are ignored, so activities placed in group-forbidden times are not reported. Callers outside the engine, such as the UI, also have no way to ask what rule applies to a given entity at a given time. Group rules should count everywhere, and this lookup should be available on the model interface for any entity.

Today GetFailedActList filters placed activities through a private IsEstop helper. It takes the activity's lesson and checks each squad, teacher and classroom id, the Course1Id and the lesson's own AutoId. It skips ids that are not positive and asks Owner.RuleValueMng.GetRule for the activity's time. Any non-Empty result puts the activity on EstopActList. Rule groups are never consulted, which is the gap: an entity in a group with a blocking rule looks clean.

The model interface now declares GetRule(ISlnEntity entity, VcTime time) returning AbsRule, documented as covering the entity's own rule and its groups'. I'm replacing IsEstop with a public implementation of that method rather than bolting group lookups onto the boolean helper. The failed list and any caller can then share one definition of "forbidden here". It returns the first non-Empty rule, or null when there is none. The filter in GetFailedActList becomes a comparison against AbsRule.Empty on x.Lesson and x.Time. I'll also update the summary, which currently says "规则值", so it names GetRule as the criterion.

For a lesson the member set stays as before: its squads, teachers, classrooms, course and itself, each as a type/id pair. For any other entity it is just the entity, with its type mapped through RuleValueMng.ModelType(entity.GetType()). I use that because the runtime type may not be the key the rule store uses, and I think that's the purpose of ModelType, though I should confirm it. For each member with a positive id I check its own rule first, then every group from Owner.RuleGroupMng.ListGroupOf(type, id), looking each group up under typeof(EnVCRuleGroup). I use FirstOrDefault on a lazy sequence so lookups stop at the first hit.

Edge cases start with ids of zero or less, such as an unset course. They are still filtered out before any lookup, as before. If ListGroupOf returns null rather than an empty list, Select would throw, so I need to check its contract. FirstOrDefault yields null on no match, not AbsRule.Empty. If Empty is a distinct instance, callers comparing against Empty would wrongly treat "no rule" as a violation, so I must return Empty explicitly in that case. Which rule is returned when several apply follows member order, with an entity's own rule before its groups'. Callers should treat the result mainly as empty or not.

Tests should cover several cases. A lesson whose teacher has no direct rule but belongs to a group with a rule at time T appears in EstopActList, and GetRule returns that rule. The same lesson at a free time appears nowhere. A non-lesson entity such as a teacher gets its own and group rules. An entity with no rules gets exactly AbsRule.Empty. The existing direct-rule cases still behave as they did.